The firmware loader's public entry point is misspelled as GetirmwareFromFile. That makes it hard to find and awkward to call from the firmware-update screen. Its locals also carry meaningless names such as num, num2 and array, plus an ex2 that only exists to avoid a clash. The method should be called by its proper name, GetFirmwareFromFile, and the internals should read clearly. Behaviour must stay exactly the same: the same file reading, parser selection, type check, error messages and version string formatting.

Today the Version getter splits _Version into a high byte and a low byte, held in num and num2, and formats each as two digits with a dot between them. GetirmwareFromFile reads the whole file into array using a BinaryReader sized from FileInfo.Length. It then builds a Firmware_LPC or a FirmwareFenbenia from that buffer. Each construction sits in its own try/catch, which shows the exception message through PGMessageBox.Error and returns null. The second catch names its variable ex2, even though ex from the first catch is out of scope by then. The method name drops the "F" from Firmware, so it is a typo and not a convention.

I will rename the method to GetFirmwareFromFile. I will rename the locals to Spanish words that match the rest of the code: mayor and menor for the version bytes, contenido for the buffer, longitud for the length. The second catch variable becomes ex. I am keeping the old name out entirely rather than leaving a forwarding alias. The only caller I know of is the firmware-update dialog, which already passes ofd.FileName and idTipo. That call site must switch to the new name in the same change. The rest of the project still needs a search for other callers of the old name, because a stale reference will stop the build.

None of this is meant to change logic. Afterwards I still read the file, cast the length to int, use the same parser choice and type-mismatch handling, and format with D2. The check is therefore a clean build plus a quick test. That test should load a known firmware file for the matching device type and get the same Version string. It should also load a file for the wrong type and still get null.